Several members across the PDF library carry misleading names such as InsertEditor and InsertPath, which say nothing about what they actually do. In the document information class, the private helper behind Title, Author, Subject, Keywords, Creator, Producer, CreationDate and ModDate stores a string value, or removes the key when the value is null. Elsewhere, the same names are used for a file-specification accessor and a list-item factory. These names make the code hard to read and review. Rename them so each name describes its purpose, without changing behaviour.

In this class every metadata property setter calls a private InsertEditor(PdfCosName key, string value). Its doc comment says a null value removes the key instead of storing an empty string. The date setters rely on that: they pass null when the value is DateTime.MinValue, so the entry is removed and the getter's empty result still matches. The name InsertEditor describes none of this. It neither inserts an editor nor deals with editors at all. SetString says what the helper does, which is store a string under a key, with null meaning remove.

The same meaningless names turn up in other places. The internal FileSpecification accessor on the embedded-file type is called InsertEditor, and the asset type has a matching accessor called InsertPath. I will rename both to FileSpec, which lines up with their FileSpecification role, and update every caller, including the annotation's FS entry, the names-array and AF-array bookkeeping, and the asset collection's lookups. The static PdfListItem factory becomes Create. All of these are private or internal, so the public API keeps its names. Other files probably still reference the old names and need a project-wide search. The compiler will flag any reference I miss.

This is a pure rename. The helper body, the null-removes-key rule and the MinValue handling stay as they are. Existing tests should keep passing. A useful test to add or confirm sets Title to null and then checks that the key is absent, and sets CreationDate to DateTime.MinValue and checks that the entry is removed.